The prefab registration that builds bricks, balls and falling items repeats the same hand-written string slicing in several places to turn a resource path into an object name. The brick builder also looks up a building's resource path a second time, even though registration has just computed it. The objects that get built are correct today, but the repetition is easy to get wrong and makes the code harder to read. I want one clear, standard way of naming these objects from their paths, and each brick's path computed only once. The names and components of the built objects must not change.

Right now Register walks the string fields of BricksURL and registers a builder for each building id under BricksURL.GetURL(id). That builder is Brick(id), and Brick calls GetURL(id) again so it can name the GameObject after the last path segment. The magic items, the balls, and the BallEffects array in the effect pool each derive their name with the same expression, u.Substring(u.LastIndexOf('/') + 1). Nothing is broken. It is one idea written out four times, plus a lookup that runs twice.

I want the call site to compute the URL once and hand it to Brick. The lambda already captures id per loop iteration, so it can capture url the same way. Brick then takes it as a parameter and has no reason to call GetURL. The type selection stays exactly as it is: base_01, collector_01, then the magic, item and speed substrings, with Brick as the fallback. It depends only on id. Brick could instead keep only the url and recover the id from it, but the class choice is keyed on the id, so passing both is simpler and more direct.

For the naming I will use Path.GetFileName rather than add a helper of my own. It expresses "last segment of a path", and everyone reading the code already knows it. For these forward-slash resource paths it gives the same result as the substring: when there is no slash, both return the whole string, and neither removes anything that looks like an extension. Two differences still need a check. On Windows, GetFileName also splits on backslashes, and on some runtimes it throws on characters that are invalid in paths. I should confirm that none of the entries in BricksURL, magic_items or balls contain a backslash or odd characters. They look like plain slash paths, so this is probably fine. The change also needs a using for System.IO. Nothing in this file seems to have a name that would clash with that namespace, but I'll check that it compiles cleanly next to UnityEngine and the static Kit import.

This is part of a wider cleanup. The shop list and gem-pack construction are being moved into shared Kit helpers, and the tab fonts are being created once instead of once per tab. The edits here stay within the same aim of building the same objects with less repeated code, so no callers outside Register need to change. Brick is private to this class.

A test should build every registered brick, item and ball prefab and compare each GameObject's name with the final segment of its registration key. It should also check that representative brick ids still get BaseTower, GoldCollecter, MagneticTower, ItemTower, SpeedTower or plain Brick, along with layer 9 and the "brick" tag. The BallEffects entries should carry the same names as the ball prefabs.